ESG capture files with upper-case or mixed-case names, such as "RUN1.TDF" or "test_RDR.TDF", are not recognised. They get no capture type, and "_rdr" files can be mistaken for timed data. Files that differ only in letter case should be classified the same way.

In this file, capture-type detection first runs _rdrPattern, which is "rdr\.tdf$" with default options, and then looks the extension up in _fileExtensionToCaptureType, a dictionary built with the default string comparer. Both matches are case-sensitive. So "X_RDR.TDF" misses the rdr check, and its ".TDF" extension misses the dictionary. The reader factory and SelectLoaderType have the same flaw with their exact string comparisons. All three need fixing together, or a file could pick the right loader and still get the wrong capture type.

I'll make the regex case-insensitive with RegexOptions.IgnoreCase and give the dictionary StringComparer.OrdinalIgnoreCase. I won't lowercase the key at each call site, because this way every lookup is covered, including any I'd miss. The rdr check must still run before the extension lookup, or "_rdr.tdf" falls through to its ".tdf" entry. Tests should check that "a.TDF", "a.Sco" and "b_RDR.tdf" classify the same as their lowercase forms.